The fix that makes printed PDF pages come out at the correct size lives in the print-page code. It only covers that one caller. Any other caller that passes a printer Graphics to the document's Render method still gets a target rectangle read in hundredths of an inch instead of device pixels. Rendering should place the page correctly whatever unit the Graphics uses.

Right now the print handler saves g.PageUnit, switches it to GraphicsUnit.Pixel, calls pdfPrintDocument.Render with a rectangle built from printRectangle, and then restores the unit. The rectangle is in device pixels, but a printer Graphics counts in hundredths of an inch. Without the switch, DrawImage would scale the bitmap wrongly. The workaround depends on every caller remembering it.

I'm moving the save/switch/restore into Render itself, around the g.DrawImage(bitmap, target) call, right after RenderToBitmap. That way every Render caller behaves the same, and this call site goes back to a plain Render call. Leaving the switch in both places would be harmless but redundant, so I drop it here. If DrawImage throws, the unit is not restored. The current call site has the same gap, and a try/finally might be worth adding. A test should pin down two things: a printer-style Graphics with PageUnit Display gets the page drawn into the pixel rectangle, and its PageUnit is unchanged after the call.